The local variable in the default label printer getter and setter is called `labelIDSuffix`, yet it holds the full registry value name (for example "DefaultLabelPrinter.7"), not a suffix. The name misleads readers. It should describe what it holds, and behaviour must not change.

The getter and the setter both build the registry value name the same way: `RegistryValue.DefaultLabelPrinter.ToString()` plus "." plus the label ID. They store it in a local called `labelIDSuffix`. That string is the complete value name passed to `Registry.GetValue` and `Registry.SetValue` under `ROOT_KEY`, so the name is wrong about its contents. I'm renaming it to `valueName` in both methods, which matches the parameter's role in the registry API. Extracting a shared helper would remove the duplicated concatenation, but that goes beyond a naming cleanup, so I'm leaving it. Similar renames of vague locals are happening in other files as part of the same tidy-up.

Nothing observable changes. The getter still falls back to an empty string when the value is unset or null, and the setter still writes a `RegistryValueKind.String`. No test needs to change. An existing round-trip test that sets a printer for one label ID and reads it back, and also reads an unset ID as empty, would confirm the rename is purely cosmetic.